The calibration process code calls its steps and sub-processes with boolean arguments whose names say nothing true about what they control. The flag on RunStep and RunSubProcess is called "stop", but it really decides whether a step still runs once the user has cancelled. The flag on the CS1200 adjustment step is called "traceInLog", but it controls whether a status message is displayed. Anyone reading or changing the calibration flow has to dig into the base classes to learn what these do. Please give them honest names. Runtime behaviour must not change.

In the position sensor calibration process, every RunStep and RunSubProcess call passes `stop: false`. That covers moving the rotary valve, the wait-to-attach sub-process, the verify pass (closing and adjusting the CS1200, evacuating, then GetToTargetPressureAndMeasure for each target), the gain loop and CalibrateZero. Read on its own, `stop: false` looks like "don't stop after this step". As I understand it, the flag really decides whether the step ignores the IsCancelled state on the parameters. The verify loop here already checks `!parameters.IsCancelled`, so a reader could easily think cancellation is handled only at loop level and that the flag does something unrelated. The sub-process files have the same issue with AdjustCS1200's `traceInLog: true`, which really controls whether a status message is shown, not whether anything is traced.

I want to rename the flag, not invert it. An inverted name such as "honour cancellation" would mean flipping every literal at every call site. One missed flip would quietly make a step run after cancel, or skip one that must run, and a compiler cannot catch that. If I rename to `ignoreIsCancelled` and keep the same polarity, every `false` stays `false` and means exactly what it meant. Because C# binds named arguments by name, any call site I forget will fail to compile instead of changing behaviour. That is the safety net I want. For AdjustCS1200 I rename `traceInLog` to `displayStatusMessage` for the same reason. I am not adding documentation to the old names, because the misleading names would still show at every call site.

The matching change has to happen where RunStep and RunSubProcess are declared, probably in a shared process base class, and in the AdjustCS1200 constructor. Those declarations still need a look. I also need to check that the default values and parameter order stay the same. In this file, AdjustCS1200 is called with a positional `true` as its third argument. That call only keeps its meaning if the renamed parameter stays in the same position, so I must not reorder it. I should also search the whole solution, not just this module, for other callers that use either old name. Other modules probably use the same base class.

On edge cases, nothing about cancellation timing should change. The verify loop still ends when the first item's PressureTargetsToDo is empty or IsCancelled is set. The gain loop still ends on success or when MAX_CALIBRATION_ATTEMPTS is reached. The existing comments about the int cast on TargetPressure and the shared target lists still apply. I leave that logic alone. If any overload of RunStep or RunSubProcess uses the flag with a different polarity, a pure rename would hide that difference. So I want to confirm there is just one meaning before renaming all of them to the same word.

A few other things change alongside this, including a new tab view model for the Unicard calibration. I keep this file's part to the argument names, so that reviewing it is only about meaning.

For tests, the key thing to pin down is that behaviour is unchanged. First, a step run with the flag false, after IsCancelled is set, is skipped or aborted just as before. Second, a step run with the flag true still runs after cancellation. Third, AdjustCS1200 with the display flag set still shows its status message, and without it does not. If those tests already exist and only the argument names in them change, they should pass without any change to their assertions.